Adding a picture in the editing feature can go wrong in two ways. If the chosen file is not a readable image, or its path cannot be turned into a URI, the app fails instead of ignoring the file. Even when the image loads, the file can stay held open after its size has been read. The wanted behavior: bad files are skipped quietly, and good ones are fully read and released.

The add-picture path sets the filename and picture type on the view model, then calls BitmapFrame.Create with DelayCreation and BitmapCacheOption.None to read PixelWidth and PixelHeight, adds the result to pictures and raises the Pictures change. Nothing guards this. A non-image or corrupt file probably raises FileFormatException or NotSupportedException, and a malformed path raises UriFormatException from new Uri. Any of these escapes the handler. With cache option None, WPF reads the stream lazily and probably keeps the file locked afterward. The other place that builds a BitmapFrame earlier in the file uses the same options, so it has the same lock.

I am switching both calls to BitmapCacheOption.OnLoad so the decoder reads everything up front and lets go of the file. In the add path I am wrapping the frame creation, the size reads, the add and the property notification in a try block, and catching only those three exception types. That way a bad file never reaches pictures with a zero size, and unrelated errors still surface. A test should check that an unsupported file leaves Pictures unchanged and raises nothing, and that a valid file can be deleted or overwritten after it is added.